Tapping the first-page or last-page button leaves the camera off the page it should stop on (past page 1 by 2 units, past the last page by 2). Every later swipe inherits that offset. Those jumps should land exactly on the target page, like next and prev.

The navigation test walks the camera through swipe, next, prev, start, last and two ganti taps. Its expected positions are (28, (56, (28, (-2, (58, (30, (30. Pages sit 28 units apart. The startbutton and lastbutton scripts set mainscript.incpos to -6f and 6f, and 6 does not divide 28. So the move probably ends on the first frame that passes the target, and the note in the test says it can stop past the page by up to 4. The error then carries on, which is why the later swipe and ganti2 read 30 instead of 28.

I could add clamping to the movement code in mainscript. The smaller fix is a step that divides the page width exactly, and 7 does, so both buttons move at 7 units a frame. The comment in startbutton then says 7 units too. The test should expect exact landings: (0, after start, (56, after last, and (28, for the two positions after that. The old note about overshooting is no longer true, so it goes. The sound assertions stay as they are.